On the guild information top screen, the scout flag never shows when there is guild-side recruit news. Both recruit responses end up on the member flag instead, so its value depends on which response arrives last, and the scout flag keeps its starting state. Players can miss scout news, or see a member flag that reflects the wrong request. Each flag should reflect only its own request: the scout flag the guild-side recruit news, and the member flag the member-side news. A test should show this holds whatever order the responses come back in.

In UIScreenGuildInformationTop, Init sends several requests and counts completions through accessCompletionNum. The callback that receives a uTeamIsRecruit response reads masterDataManager.Instance.HasRecruitTeam.hasRecruit and writes that value into cToggleMemberHasFlg. A comment above that line admits the problem: this callback and the member request's callback both write the same toggle, so whichever response lands last decides the value. Nothing ever writes cToggleScoutHasFlg, even though the screen has that toggle next to cToggleScoutButton.

The cause is a single wrong field. The guild-side recruit result belongs on cToggleScoutHasFlg. I change that one assignment and drop the comment, because the race it describes goes away once each callback owns its own toggle. The member request's callback, which the comment places further down, already targets cToggleMemberHasFlg, so I leave it alone. I also keep the accessCompletionNum increment and the rest of the callback as they are, so the completion counting that Init relies on does not change. One alternative would be to sequence the two requests so the member response always lands last. That would only make the wrong answer predictable, and the scout flag would still never be set. So I fix the target instead.

The test has to catch both halves of the bug. I give the two requests different values: TM0030 answers hasRecruit 1 and TM0031 answers 0. Then I assert that the scout flag reads 1 and the member flag reads 0. The toggle probably starts at index 0, so a 1 on the scout side is what exposes a flag that is never written. On the member side, the old code would show 0 or 1 depending on arrival order, so the member assert alone would fail only some of the time. The scout assert fails every time, and the pair together pins the mapping down.

To drive Init for real, the test needs something to answer the requests. I run a small HTTP listener on a free loopback port and point the game at it through the NEPTUNE_SERVER environment variable. The listener parses the URL-encoded form and replies with a MessagePack body holding venus_status and a resData map. It keys that map by whichever request IDs appear in the form's activityList field. That way one handler serves the bundled requests Init makes. Init probably waits on all of them, so TM0011, TM0012 and TM0029 need plausible replies too: an empty solicitation list, recruit data with openFlg 0, and an activeNum. Disposing the listener clears the environment variable so later tests are not redirected.

The screen also needs its serialized fields filled before Init touches them. There are five composite toggles, each given two toggle entries so indexValue 1 is valid, plus the label, sprite, button tween, textures and the TextMeshPro count. The GameObject starts inactive so nothing runs before the children exist. The test also sets a user id on UserStatus and adds a panel and UIPartsPocoSystem to the poco prefab, which Init probably loads.

Init is a private coroutine, so the test calls it by reflection and wraps it in a small coroutine that raises a done flag afterwards. TestScene.RunUntil then pumps frames until Init has finished, and only then does the test read the two toggles from the screen's hierarchy.